Under Mono, the database breakdown window breaks as soon as the focus leaves one of its data grids before that tab has loaded anything. For example, on the permissions tab, clicking into the grid and then into the login combo box makes Mono's DataGrid throw. The same happens on the other tabs' grids and on the InputBuffer snapshot grid before its first refresh. Users should be able to click around these windows freely before they generate a report or before data arrives, with the grids simply showing nothing until then.

The form's designer setup gives each grid on the breakdown window its fonts, colours, flat mode, location and an empty DataMember: DataGrid2 through DataGrid6, dgIdxStats and dgPermissions. None of them gets a DataSource there. Each tab presumably binds its own data later, for example dgPermissions when btnRunRpt runs a report for the chosen login and object. Until that happens the grid's DataSource is Nothing. The test for this window confirms it, since it asserts that dgPermissions.DataSource is null after the "Please select a Login and Object!" message.

Mono's DataGrid does not cope with that state. When the focus leaves a grid that has no data source, it throws. On .NET this is harmless. Under Mono it means simply tabbing or clicking through the form can crash before the user has done anything useful. frmGridChild has the same problem. It creates IBdataSet before the timer starts, but it only hands that set to DataGrid1 on the first refresh, which comes about three seconds after load.

I see two ways to fix it. One is to guard the focus path, for instance by handling Leave or overriding focus behaviour, but that means fighting the control's internals. It would also need a subclass or handlers on every grid. The simpler route is to never let a grid sit unbound: give each one an empty DataSet when it is initialised. An empty DataSet has no tables, so with DataMember empty the grid shows nothing, and that looks the same as today. When a tab later binds real data it replaces this DataSource, so the later code keeps working. I will put the assignment in the designer initialisation next to DataMember. I will add one comment at the first grid explaining the Mono reason rather than repeating it seven times.

For frmGridChild the existing IBdataSet is already the right object. I will bind DataGrid1 to it right after it is created and its Locale is set, instead of making a throwaway set. RunIB calls Clear on it, so the grid stays bound to the same set and refreshes fill it in place. I still need to check that the refresh path does not depend on DataSource being Nothing before it binds. If it reassigns the same object, that is harmless.

Edge cases include code elsewhere that tests whether a grid's DataSource Is Nothing to decide whether a report has run yet. Such a check would now always see a value, so I should search for those comparisons. Any export or print path that casts the DataSource to a DataTable would also now get a DataSet, which is worth a look too.

The tests need updating. The permissions test should assert that dgPermissions.DataSource is a DataSet with no tables, not that it is null. I will add a test that shows Tab_Perm, selects dgPermissions, then selects cboLogins and checks that ActiveControl is cboLogins. A matching report test opens "InputBuffer Snapshot", selects DataGrid1, then selects the button and asserts that the button became the active control. Both pin down that the focus can leave an unloaded grid without an exception under Mono.